The codebase still uses the old product name "ValviRel" in its namespaces and type references, even though the product is now called InTouch. The registry service in FilesManagement declares itself under the ValviRel namespace. It also points at ValviRel-prefixed registry and environment conventions. The same is true of the workflow, IPC DTO, API controller and setup downloader code. We want every namespace and reference renamed to InTouch, so the code matches the product name and the solution still builds as one piece. Runtime behaviour must not change.

This registry service lives in the ValviRel.FilesManagement.Services.Registry namespace. It imports ValviRel.Conventions and ValviRel.DataServicesClient.DTOs.Manifests. It reads and writes registry locations through ValviRelRegistryConfigurations, using UninstallRoot, AppPaths(name) and Uninstall(app). It resolves versioned app folders through ValviRelEnvironment.AppVersionRepositoryFolder. The logic itself is fine. It enumerates uninstall keys under the 64-bit LocalMachine view, manages App Paths entries, builds file associations under the repository folder, and registers uninstall info. The only problem is that every name carries the retired product prefix.

The cause is a product rename that the code has not caught up with. The rename cannot stay local to this file. The namespaces it imports are changing elsewhere at the same time. Conventions, DataServicesClient, Workflows, IPC DTOs, ApiControllers and SetupContentFileDownloader all move from ValviRel.* to InTouch.*. So this file must follow, or it stops compiling. The conventions types are probably being renamed along with their namespace, to InTouchRegistryConfigurations and InTouchEnvironment. That means each call site here has to switch to the new type names, not just the using lines.

I could keep the old namespaces and add aliases or type forwarders. I could also rename only the namespaces and leave the ValviRel-prefixed class names in place. Both leave the old name scattered through the code, and that defeats the point. A straight mechanical rename across the solution is simpler and easier to review. Each change here is an identifier substitution, so the control flow stays as it is.

Edge cases matter most where names reach the outside world. In this file the XML doc comment on LookForAppsOnUninstallRegistryByDisplayName has a cref to the configurations class. It has to point at the new type, or doc generation will warn on a broken reference. The registry key strings come from the conventions class, not from this file. I still need to check whether their values embed the product name. If they do, renaming those values would change where apps get registered and would orphan existing installs. That is a behavioural change I want to keep out of a pure rename. The same caution applies to the IPC DTOs. Some of them document that their numeric values cross process boundaries. Renaming the namespace is harmless to those values. But if any serializer records type names, old and new processes would disagree. That needs a look.

Some things stay behind. A constructor parameter elsewhere is still called valvirelFileContextProvider, now typed as IProvideInTouchFolderContext. Local names like that can be cleaned up later or in the same sweep. They don't affect compilation. Project files, assembly names and other configuration that mention ValviRel probably need a separate check. The Velnonor.Logging import is a different name and stays unchanged.

For tests, the main guarantee is that the solution builds and the existing suite passes with the new namespaces. Test projects referencing ValviRel.* need the same update. A useful check is that registry paths produced through the configurations type are unchanged. That covers UninstallRoot, AppPaths for a sample exe name, and Uninstall for a sample app. It proves the rename did not move where entries are written. A serialization round-trip of the IPC enums and events would also confirm their wire format holds.